Trace errors raised for a Hyperspace web package cannot name the directory its trace logs go to. The expanded trace log path is computed when the diagnostics setting is built, but it is not kept anywhere. The package's errors should be able to report that expanded path, so operators know where to look.

Right now, when traceXDirectory is non-blank, the diagnostics-building code calls helper.FormatTraceLogDirectoryPath(traceXDirectory, package). The expanded result goes only into the WebConfigurationEpicWebDiagnostics it yields, so the package never learns the path. HyperspaceWebPackage now has a settable TraceLogDirectoryPath property for its trace errors. The simplest fix is to assign it here, where the expansion already happens. Recomputing it inside the package would duplicate the helper's formatting logic.

Only HyperspaceWebPackage carries the property, so I use a pattern match and leave other package types alone. When the directory is blank, the path stays unset, and any consumer probably needs to handle null. The namespace rename to KnowledgebaseEx also means this file's using directive must change to match. A test should check that a Hyperspace package gets the same expanded path passed to the diagnostics, and that a blank directory leaves the path unset.